Several job test classes each define their own helper for finding the flowers on the field, and for reading a UI Text. These copies differ slightly in their null and active checks and in what they return. The tests should share one definition so that they stay consistent and easier to maintain.

In StoreAdsTests, a private static Flower() scans Engine.AllGameObjects() and returns the first O_Flower whose gameObject is active. It uses this in the one-more test to check that the hp is back to SettingVar.FIRST_FLOWER_HP. GridTests, TutorialTests and WaveTests each keep their own Flowers(), returning an array, a string and a count respectively. Several classes also carry their own Text(). I am moving one Flowers() that returns O_Flower[] and one null-tolerant Text() into the GameTest base class as protected statics. The per-class copies then go away, and TutorialTests' string form becomes Field().

Here, Flower() becomes Flowers()[0]. It skips null objects and inactive ones just as before. The difference is that the old call threw when no flower was found, while this one throws an index error instead. Either way the test fails, which is acceptable. The assertion still pins the restored hp after the rewarded one-more.